Several static helpers in this utility class carry awkward parameter and local names. Stream parameters are named with the escaped keyword @is, and a buffered reader is named _in. Both are hard to read and look out of place in C#. The character buffer in the string-reading helper also hardcodes 8192 instead of using the project's shared buffer-size setting. The goal is clear, idiomatic names and a single source for buffer sizing. Public signatures and the behaviour of readLine, getItem, decodeParameters and the configuration loader must not change.

Right now readLine, getItem and both decodeParameters overloads take a java.io.InputStream named @is. The @ prefix is needed only because `is` is a C# keyword, so every use reads as @is, as in @is.read() or @is == null. The configuration loader wraps handler.getInputStream() in a BufferedReader called _in and uses it in the readLine loop and in the finally block's close(). The helper that builds a string from a reader allocates new char[8192] directly, while the rest of the project probably uses a shared size. None of this is a bug. It is readability debt, plus one magic number that can drift from the shared value.

I'll rename the stream parameters to `input` and the reader to `reader`. That works better than a name like `stream`, because `input` says what the parameter is for and needs no escaping. The renames are purely local. The parameters are positional, so callers compile unchanged, unless something somewhere uses named arguments such as `@is:`. That is unlikely, but a quick search is worth doing. In getItem, the existing local `reader` sits in a different method from the overload getItem(reader) it calls, so nothing is shadowed. In the config loader, I have to check that the rename reaches the close() in the finally block as well as the loop, otherwise the method will not compile.

For the buffer, I'll switch to Constants.BUF_SIZE. I still need to confirm that this constant exists, is visible from this namespace, and is a positive int. If its value differs from 8192, the only effect is how many characters each read pulls. The StringBuilder still accumulates everything, so the returned string does not change.

Behaviour should be identical. That covers readLine's early return for length <= 0 and its stop on a read of -1, and decodeParameters' empty Hashtable for a null stream or content_length <= 0. It also covers the short-read path in decodeParameters that throws IllegalArgumentException with the err.short_read message. Existing tests should pass untouched. If coverage is thin, I'd add a few pins. One is readLine on a stream that ends early. Another is getItem or the reader-based helper on input longer than one buffer, to check that chunking has no effect. Two more are decodeParameters with a null stream and with a truncated body.